The sensors/overview screen code that builds the station overview text is hard to read. The string holding the whole market, shipyard and jobs summary is called `stationname`, though it holds far more than a station's name. The helper strings used to measure padding for the two-column layout are called `fulld` and `fulld2`, which says nothing about their purpose. Anyone reading or changing this code gets misled. Please give these locals names that describe what they hold. Nothing else should change: the text shown in the shop screen must stay exactly the same.

This code declares a local string, `stationname`, initialised empty near the top of the GUI drawing code. Inside the `if(overview)` branch it builds a full overview. It starts with a "MARKET INFORMATION:" header and adds each market item as coloured name and price, a newline after every third entry, and space padding otherwise. Then comes a "SHIPYARD INFORMATION:" section built the same way, then a "JOBS INFORMATION:" section listing jobs whose `JOB_value_3` matches the station name. The result is copied into `GLOBAL_VARS.WINDOW_shop_array_data`. The variable never holds just a name, so `stationname` misdescribes it. I think `overview_text` fits, because it is the text of the station overview window.

The other two names are `fulld` and `fulld2`. Each is the entry without the `<color>` markup: the module or ship name followed directly by the taxed price. It exists only so that `spaces = 32 - length` measures visible characters rather than the rich-text tags. I'm calling them `plain_entry` and `plain_entry2`. "Plain" says they are the unformatted version of what gets appended, which is why the length is taken from them. The existing comment about padding to 32 characters then reads naturally next to them.

I'm keeping the "2" suffix on the shipyard variant instead of reusing one name. The two declarations sit in separate loops, and reusing a name might be legal depending on block nesting. But a distinct name avoids any chance of a shadowing or redeclaration error in C#, and it keeps the market/shipyard parallel obvious. I considered pulling the padding logic into a shared helper, since the market and shipyard blocks are near duplicates. That is a larger restructuring, and the request is about names only. Renaming alone keeps the risk near zero and keeps the change easy to review. The rest of this batch of cleanups is also limited to renames, dropping redundant casts, parentheses or `* 1` factors, and changing `fireGun`'s `ammo_id` parameter from `object` to `int`.

What must change together: every reference to `stationname` in this method, which means the declaration, the market header, each append, the `+= "\n"` and padding loops in both sections, the shipyard and jobs headers, the job lines, and the final assignment to `WINDOW_shop_array_data`. Missing one breaks compilation, so the compiler catches omissions. I also need to check that `overview_text`, `plain_entry` and `plain_entry2` don't collide with any existing field or local in this class. A field with the same name would be silently shadowed rather than flagged. Whatever reads `WINDOW_shop_array_data` is untouched, because the global keeps its name and content.

Edge cases are about preserving behaviour, not adding any. Entries longer than 32 characters still get no padding. The `j == 2` newline logic is untouched. The empty initial value and the header strings keep their exact text. No expression changes, only identifiers, so concatenation order and the `(temp_price*tax)` formatting stay identical.

For verification, the key check is that `WINDOW_shop_array_data` is byte-for-byte identical before and after for the same station. That includes a station with several market items, one with shipyard entries, one with names long enough to skip padding, and one with matching jobs. A clean compile confirms no reference was missed. A quick in-game look at the overview window should show the same columns and colours as before.